The meter/level-time popup code names its frame and layout boxes with `nameof(...)`. Other popup code, such as the new filter DSP popup, passes plain string literals. The popup construction code should use one naming style throughout, with every control keeping exactly the name it has today.

Right now the `WellavioFrame` for the level-time popup gets its name from `nameof(frame_box)`. The `WellavioBasicBox` that lays out `MeterPopup_buttons` gets `nameof(layout_box)`. `nameof` evaluates at compile time to the variable's identifier, so these names are already "frame_box" and "layout_box". Nothing changes at runtime. The only reason to touch them is style: the newer popup setup hands `WellavioBasicBox` a literal like "filterDspPopup_box", and these two are the odd ones out. So I swap each `nameof` for the identical literal rather than renaming anything, because anything that looks controls up by name must keep getting the same string.

I am deliberately not switching the other code to `nameof`. The new filter popup reuses one variable name across a loop, where `nameof` would not give a meaningful, distinct name anyway. Other `nameof` uses elsewhere in the project still need a look so the style ends up consistent. A check should confirm that the frame and layout boxes still carry "frame_box" and "layout_box", and that the meter popup opens, lays out and closes exactly as before.